When the order-type view re-parents the cloned question panel under this object's parent, the clone shows up with the wrong size or scale, depending on the canvas. The clone should keep the intended 704×548 layout at the set anchored position on any canvas scaling.

In ShowOrderType, the code makes cloneQuestion a child of this.gameObject's parent using the one-argument SetParent. It then sets its anchoredPosition to (352, 0) and its sizeDelta to (704, 548). The one-argument overload keeps world position, rotation and scale. So Unity changes the clone's localScale, and probably its local position, to make up for the new parent's transform. The explicit anchoredPosition and sizeDelta set after that are then read against a distorted local scale. On a scaled canvas the panel comes out too large or too small.

The usual fix for UI elements is to pass worldPositionStays = false. That keeps the clone's local values as they are, and my own explicit RectTransform values then take over cleanly. I prefer this over resetting localScale by hand afterwards, which is easy to forget and misses rotation. A check should confirm that after this branch the clone's localScale is one and its size matches 704×548 under a CanvasScaler with a non-1 scale factor. Other SetParent calls in the file probably deserve a look for the same pattern.